The macro document's Команды property returns a typed array, while its Commands property already works with an ArrayList. Callers that handle the command list as a non-generic ArrayList want Команды to match, still returning a snapshot of the commands in order. The tests must keep compiling and passing.

Right now Команды returns команды.ToArray(), a КомандаBase[] snapshot. Commands is assigned an ArrayList, so the two views of the same list have different shapes. Probably the reason is that consumers work with the non-generic list and want both sides to agree. I will make Команды return new ArrayList(команды). That is still a copy, so callers cannot change the internal list through it, just as with ToArray. The doc comment records that the items are КомандаBase and stay in order.

The change breaks the tests. They read макрос.Команды.Length, which an ArrayList lacks, so that becomes Count. They also pass макрос.Команды[0] straight to Remove, which takes a КомандаBase, but the ArrayList indexer returns object, so I add a cast. The tests should still pin down the count after a round-trip from server commands, the element types at positions 0 and 3, and that Move and Remove produce the expected native args and ListChanged events. Other callers of Команды probably need the same Count and cast fixes and still need a check.